The settings screen keeps no handle on its own inflated layout, so code outside the view-creation step has no typed root to work with. The file also carries leftover imports that do not belong. The settings screen should keep its layout root available, and the project should build cleanly.

Right now OnCreateView inflates setting_layout into a local ViewGroup, passes it to InitComponents, and then lets it go. Any later member of the fragment that needs the root container can only reach it through the fragment's View, which comes back as a plain View and needs a cast. It is also set only after OnCreateView returns. I'll keep the inflated root in a private ViewGroup field, assigned in the same statement as the local, so both refer to the same object. Nothing in the creation path changes: the same layout is inflated with a null parent, and InitComponents still gets it. The field is null until OnCreateView runs and still points at the old layout after the view is destroyed, so callers should probably guard against both cases.

The same pass drops the NoteDeFraisPortable.Model.Services import and the Message alias to Bratera.Foundations.Serialization.Message. Their targets look unused here, and other files are being trimmed the same way. I still need to confirm nothing in this fragment uses a bare Message or anything from that namespace. A build and opening the settings screen should confirm both changes.